The property-type names used across the GUI model and related modules are a mixed bag: legacy shorthand such as CON_TOGGLE, CONTROL, CON_EXTRATXT, CONF_PROP, STATUSPROP, CON_EXTREQ, CONF_EXTRA and CON_CHECK sits beside other ad-hoc names elsewhere. Nobody can tell from a name how a property behaves: whether it writes through, is cached, is only shown, or is stored in the database. We want one set of descriptive property kinds used consistently everywhere, so the display and set-value logic reads clearly. Every existing kind must keep exactly its current display and set behaviour.

This class picks its behaviour from PropertyBehaviours[ActiveBehaviour].EmPropertyType in three places. The first switch fills the main display from a measured value and has separate branches for CON_TOGGLE, CONTROL, CON_EXTRATXT and CONF_PROP. The second switch handles the extra-info value. There, CON_EXTRATXT fills ExtraInfoValue and SelectedExtraItemsIndex. CON_TOGGLE, STATUSPROP and CONF_PROP share one branch that updates GuiBaseContent. CON_EXTREQ, CONF_EXTRA and CON_CHECK only update when Statics.ItsIModel.AppDebugEnabled is set. The third place is the set path, where CON_EXTREQ forces setToValue to SetTo.REQUIRED and every other kind starts as SET.

The problem is naming, not logic. The old identifiers don't say what the property does, so a reader has to guess which branch applies to which kind. The enum is moving to descriptive members, and these case labels have to follow it or the project won't build.

I'll swap each label for its matching new member and keep every branch body as it is. The pairs are:
- CON_TOGGLE becomes WriteThrough
- CONTROL becomes DatabaseProperty
- CON_EXTRATXT becomes Setting
- CONF_PROP becomes Reading
- STATUSPROP becomes Indication
- CON_EXTREQ becomes CachedWriteThrough
- CONF_EXTRA becomes Information
- CON_CHECK becomes CachedReadThrough

I could merge or reshuffle the branches while I'm here, but that would mix a rename with behaviour changes and make regressions hard to spot. Because the mapping is one-to-one within this class, the branch structure stays identical. The groupings stay too: WriteThrough, Indication and Reading still share a branch, and the debug-only group stays debug-only.

Other modules are harder. They are being reclassified, not just renamed. For example, the various NodeName, TypeString, Settable, Status, State, Configuration, Factory, READ_ONLY and READ_WRITE values become DatabaseProperty, Information, Indication, Reading or WriteThrough depending on the property. An old name doesn't always map to a single new one: NodeName becomes DatabaseProperty in some places and Information in others. So some properties will probably land in a different branch here than before, and I need to check each reclassified property against the branch it now hits. The indicator-status mapping in the common module has also been rewritten in terms of the new kinds. I should still confirm that no other switch over PropertyType relies on an old member, and that nothing serialises these values by name.

Tests should pin down the following:
- Each new member drives the same branch its old counterpart did.
- Setting fills ExtraInfoValue.
- CachedWriteThrough yields SetTo.REQUIRED, while other kinds keep SET as the starting value.
- CachedWriteThrough, Information and CachedReadThrough leave the display untouched unless app debugging is on.
- An invalid value still resets the selected index to -1 in each branch.